Adding and then removing an avatar effect in the hall top/preview screen can fail when the removal happens before the prefab finishes loading. It can also fail if the effect ends with no effector set. Rapid toggling should never leave orphan avatars or throw null-reference errors.

The add path loads the avatar prefab asynchronously. Its callback instantiates the prefab under _effectRoot and names it by avatarItemId. The callback never checks whether the avatar is still in _effectModel.Avatars, so if it was removed during the load, the callback creates an instance that nothing will clean up. The remove path looks the object up with _effectRoot.Find(avatarItemId.ToString()) and calls .gameObject on the result without checking it. If removal runs before the load completes, Find returns null and this throws. The end-of-effect subscription also calls _avatarItemEffector.Stop() unconditionally, but remove sets that field to null, and it may never have been set at all.

I'll guard all three spots. The load callback returns early when the id is no longer in the model's Avatars dictionary. Remove returns when Find comes back null. The end-effect handler calls Stop only when the effector exists, and always calls _effectModel.EndEffect(). I prefer checking model state to trying to cancel the load, because the loader's cancellation support still needs a look. Tests should cover three cases: remove before load completes leaves no child under _effectRoot, remove with no instance doesn't throw, and ending the effect after removal still calls EndEffect.